In the form's load handler, the list of EasterEgg nodes read from Config.xml is held in a variable named "test". The name says nothing about what it holds, so the splash-hiding check is hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

Form0_Load loads APPS\Config.xml into configDocument and calls GetElementsByTagName("EasterEgg"). It stores the result in a local called test. It then loops over the nodes and sets S_TestHideSplash to "1" when any node's InnerXml equals "Hide Splash Screen". The loop also re-checks test.Count > 0 on each pass. That check is redundant inside the bounds, but I leave it alone because this is purely a rename. The same naming cleanup is going on elsewhere, for example the updates document and node lists in the download workers, so easterEggNodes fits that pattern.

I only rename the local, its assignment, the loop bound and the two uses in the condition. Nothing else in the method refers to it. The try/catch around the load and the comments stay as they are. The comparison string stays as it is, and so does the handling of a missing element. A test should confirm that a Config.xml with a matching EasterEgg element still hides the notice, and that a file without one still shows it.